The sheet and view settings form sets itself up through its own set of helpers, and other utility forms do not use them. That covers category captions on the group boxes and the QR code check box, the parameter-name word lists for the sheet and view name editors, the display form of the saved name templates, and the length formatting of the QR code editors. The form should use the same shared Revit helpers as the other forms. Its captions, autocomplete lists, localized template text and unit display should then match theirs, and changes to the shared helpers should reach this form too.

Today the form builds its UI from `StringDecryptor` helpers, and what that class name refers to is unclear. `GetCategoryCaption` is appended to the Sheets group, Views group and QR code check box texts. `GetAvailableParameterNames` feeds the sheet and view parameter word lists. `ToDisplayFormat` with `DynamicNameFormat.Default` turns the three saved templates into editor text on load. Separately, the tree list field names come from `GetPropertyName`, and the QR code offset and size editors get `ControlExtensions.ApplyLengthFormat` with `UnitSpecs.Length`.

The problem is that every neighbouring form does these same jobs through `RevitExtensions2` and the shared `ControlExtensions` entry points. The hash generator form localizes target parameter names with `RevitExtensions2.ToLocalizedNames(..., StringDictionaryHolder.StringDictionary)`. The export form fills its dynamic-name editors with `RevitExtensions2.GetParameterNames(..., ParameterFilterSlot.CachedParameterFilter)` and labels categories with `RevitExtensions2.FormatDynamicNameLabelText`. This form is probably the odd one out, so its captions, parameter lists and localized templates can drift from theirs. It may also skip the cached parameter filter the other forms rely on.

I'm moving it onto that shared API. The category captions will use `RevitExtensions2.Name`. Both parameter lists will use `GetParameterNames` with the same arguments as now (`ParameterScope.All` and `false`), plus `ParameterFilterSlot.CachedParameterFilter`. The three templates will use `ToLocalizedNames` with the shared `StringDictionaryHolder.StringDictionary` in place of `DynamicNameFormat.Default`. The tree list key, parent and column field names will use `GetMemberName`. The QR code editors will use `ApplyUnitFormat`, which some other forms in this effort also use for unit-bound editors. One alternative is to keep the `StringDecryptor` calls and make them forward to the shared helpers. That still leaves two names for one job, and the aim here is a single call path. The Mechanical spooling form and the two unit-mask commands are being aligned the same way, which supports calling the shared names directly.

The behaviour around these calls stays as it is. A null saved folder id still becomes an empty key for `FindNodeByKeyID`. The `true` flag passed with each template keeps its position. The catch block that clears the tree on a binding failure is untouched. `RootValue` still comes from `DrawingRegisterRootFolderId`. The order also stays the same: `InvokeCheckChanged` on the QR check box runs before its caption is appended. `ToLocalizedNames` now takes a dictionary instead of a format enum, so I still need to check that it handles empty or null templates the way `ToDisplayFormat` did. The reverse conversion, when the templates are saved, probably needs to go through the matching shared helper too, or localized names won't survive a round trip. That still needs a look.

Other forms change alongside this one. `InitializeTooltips` becomes `ApplyBarSettings`, `Transact` becomes `TransactMod`, and `ForEach`/`Each` become `Apply` in places. `FormatDynamicNameLabelText` becomes `Name`, `CreateCategoriesFilter` becomes `GetElementFilter`, `GetParameterLabel` becomes `GetBuiltInParameterName`, and the various unit setup helpers become `ApplyUnitFormat`/`ApplyLengthFormat`. Any remaining callers of the old names will need a sweep.

A test should check three things. First, the Sheets and Views captions match what the export form shows for the same categories. Second, the sheet and view editors get the same word lists as a direct `GetParameterNames` call with the cached filter. Third, a saved template containing parameter tokens loads as the same localized text the hash generator form would produce for that document. It should also check that the QR code editors show and parse lengths in the document's units, and that a null folder id leaves no node focused without throwing.